The invoice stock view (frm_movjodi) lists each good's stock in the visitor's store next to the stock the visitor's device sent. Its difference column is never filled in, so users can't see at a glance where the two disagree. The difference should be the store's stock minus the device's, with goods the device didn't report counted as zero. Separately, a failed select, or an ExecuteSQL call (which leaves its connection open), must not stop the next insert from being saved. Both behaviours should be covered by tests.

In frm_movjodi, the loop over dataGridView1's rows calls Convert.ToDouble on each row's StrhMain cell and throws the result away. It then looks up the good's code in the JSON array from StrhUserJarray, filling StrhUser and falling back to 0 when the code is not found. Nothing ever writes the Diff cell. My fix is to keep the converted StrhMain in a local. After StrhUser is settled, including the 0 fallback, I set Diff to that value minus StrhUser. I compute it there, not inside the JSON scan, because the scan has no break: when a code appears twice the last entry wins. Diff has to use whatever StrhUser finally holds. The FactorCounts handling that follows stays as it is.

For the test I open the form on a seeded database with StrhUserCode 1 and a device entry of "1001,100.5", plus an empty FactorCounts. I find good 1001 in the grid and check StrhMain, StrhUser and Diff together as 120.0, 100.5 and 19.5. The seed's store stock for that good needs to be 120.

The second concern is the Database class's connection handling. The worry is that a select which throws, or an ExecuteSQL that leaves its connection open, probably leaves the shared connection in a state where a later insert is lost or fails. I still need to read how select cleans up on an exception and how insert opens its connection before I decide the exact fix. The test should pin down the outcome, not the mechanism. It runs a select on a missing table, then an insert, then an ExecuteSQL update (expecting one affected row), then another insert. Reading both rows back should give "7 فروش" and "8 ". That confirms the first insert survived the failed select, the update applied, and the insert after ExecuteSQL was saved.